In OfferDialog, the two factory methods, Create and CreateForShop, store the dialog asset in a local named `obj`. The name hides that the value is a prefab to be instantiated, not a live scene object. Rename it so readers can tell template from instance at a glance. Behaviour must not change.

Both static factories read SingletonBehaviour<DialogAssets>.Instance.OfferDialog into a local called `obj`. Create passes it to GetInstance<OfferDialog>. CreateForShop calls Instantiate on it and then GetComponent<OfferDialog>. Each then calls Prepare, with CreateForShop passing false as the second argument. The generic name makes it easy to confuse the asset with the object that ends up on screen. That matters most in CreateForShop, where Instantiate copies the value. Calling it `prefab` states what it is.

The rename is local to each method, so nothing outside them needs to change. I am not renaming the DialogAssets field or changing how GetInstance works. That would reach into other files and go beyond a readability fix. There is no new behaviour to test. It is enough that the project still compiles and that both methods still build and prepare the dialog exactly as before.